The bar-style settings class still saves and loads its XML attributes through an older helper, while the rest of the project is moving to one shared attribute reader/writer. Keeping two helpers side by side invites them to drift apart in how they handle defaults and parsing. I want this class's Save and Load moved onto the shared helper. Files must look exactly as before: same attribute names, same defaults, same omission of default values. Documents saved by earlier builds must still load unchanged, including colours and the stored bar height.

Save opens an element and writes each property as an attribute, passing a default value with each one. That covers bar type, bar shape and bar pattern, the start and end shape and pattern, the ten text IDs, and the three bar-height fields. Enums go through `XmlUtil.WriteEnum<T>` and scalars through `XmlUtil.Write`. Colours are handled separately: each is written only when its `ShouldSerialize...` method says so, formatted with `Util.FormatColor`. `_barHeight` is written only when `ShouldSerializeBarHeight()` is true, and it writes the stored field rather than the getter, so heights derived from common settings or from the font are never saved. Load mirrors this with `XmlUtil.Read` and `ReadEnum<T>`. Colours are read as strings, and an empty string means the attribute is absent, in which case the colour is reset.

Nothing here is broken. The need is consolidation: attribute I/O should go through `XmlAttributeHelper` so there is one implementation of default handling and parsing. I'll switch every call to `WriteAttribute` and `ReadAttribute` and keep the argument order, attribute names and default values exactly as they are.

I'm keeping the explicit generic argument on the enum calls, such as `ReadAttribute<BarType>`, so the enum overload is chosen without doubt. For int, bool and string I'll rely on overload resolution from the default argument. That makes the defaults matter. A literal `0` for the shape and text IDs must bind to the int overload, and `DEFAULT_BAR_HEIGHT` must bind to whatever type `_barHeight` has. I won't fold the colour logic into the helper. The `ShouldSerialize`/`Reset` pairing and `Util.FormatColor`/`ParseColor` already define the colour format, and changing it would risk old files. Wrapping `XmlUtil` around the new helper or leaving this class alone would keep the duplication I'm trying to remove, so I'm not doing either.

The main thing to confirm is that `XmlAttributeHelper` really behaves like the old helper. The write methods should omit an attribute whose value equals the default, or the saved XML will grow and stop matching older output. The enum read should accept the same textual names the old writer produced. Missing attributes should fall back to the supplied default rather than throw. Bool parsing for `adaptiveBarHeight` and `useCommonBarHeightSettings` should accept what was written before. I also need to check how malformed values are treated, since `XmlUtil` may have been lenient there. The string read for colours must still return the empty default when the attribute is absent, or the reset branch never runs.

Other classes probably still call `XmlUtil` and will need the same switch before the old helper can go away. That is worth a project-wide search. Some related files in this effort add a `DesignStrings` alias pointing at `C1.Win.RenvaLin.Localization.Strings.DesignStrings`, which suggests a name became ambiguous during the move. A full build is needed to make sure nothing else breaks.

A test should round-trip a default instance and assert that the element carries no attributes, assuming defaults are omitted as before. It should then set every property to a non-default value and check that Save then Load gives back equal values. Loading XML produced by the previous build should yield identical objects. A missing colour attribute should load as the default black. A derived bar height should not be written, while an explicitly stored one should survive the round trip.